The Set_Appserver method on IKNmRprce takes two string parameters named valueA and valueB, which tells callers nothing about what each one holds. One is the host and port and the other is the service name, but callers have to dig into the channel-building code to find that out. The parameter names should make the meaning and order obvious, without changing behaviour.

Set_Appserver(valueA, valueB) saves both arguments into g_valueA and g_valueB, aborts any existing channel, builds a new one through ServiceWrapper, and attaches OnChannelFaulted. The reconnect path calls Set_Appserver again with the saved fields before ProgramLogin. The meaning of the two strings only shows up inside ServiceWrapper. It builds the endpoint as "net.tcp://" + valueA + "/" + valueB, so valueA is the host and port and valueB is the service name. Nothing in the signature or the field names says so, and swapping the two arguments would go unnoticed until the connection failed.

I am renaming the parameters to hostAndPort and serviceName across the interface, this class's fields and method, and the ServiceWrapper constructor and its summary. Then the names match at every step from caller to endpoint. A wrapper type or a single endpoint string would mean changing the interface's shape for COM callers. A rename keeps the signature and the Guid-marked interface binary-compatible. Behaviour stays the same, including reconnecting with null values if Set_Appserver was never called. I still need to check callers that use named arguments, since those would break. A test only needs to confirm that the built endpoint is still net.tcp://host:port/service and that reconnect reuses the stored values.